Nothing checks what happens after a stage is cleared while special panels are still on the board. Cover this: the leftover panels (here a ripple and a random shot) should fire one by one and the stage should still reach the result screen without errors.

The existing stage tests cover stage setup and the Gia payout. None of them covers the clear sequence with unused specials. I infer that clear_setnum steps through the clear phases and that 6 is the result. The leftover pieces live in unique_panel, and each one presumably has to be triggered before the game can move on. A fault there would leave the stage stuck or raise an error in Host.errors. Nothing in the existing tests would notice either.

I add a test rather than change game code. I set item_setcheck slots 2 and 5 before Open so that one ripple (5) and one random shot (1) are placed, then reset them. I assert that the matching entries of unique_panel sum to 6. After SwipeAMatch clears the stage, I tap and advance frames in a loop capped at 100 passes, so a hang fails the test instead of spinning forever. The test then pins three things: no errors, clear_setnum equal to 6, and unique_panel all zero.